The constructors of ColumnInfo and ForeignColumn expose two optional parameters with an odd trailing "0", alwaysCombineFamilyNameInDisplay0 and defaultValue0. Anyone who sets these options with named arguments has to type that suffix, and it looks like a mistake in IntelliSense. Behind them, the two private fields that hold these values skip the m_ prefix that every other field in the class uses. The parameters should be called alwaysCombineFamilyNameInDisplay and defaultValue, and the fields should follow the class's naming style. Column behaviour must not change at all.

ColumnInfo keeps almost all of its state in fields with the m_ prefix: m_Foreign, m_UseValueString, m_Required, m_AllowInitialEditing and so on. The two exceptions are alwaysCombineFamilyNameInDisplay and defaultValue. I think that is why the constructor parameters carry a "0": each parameter needed a name that would not clash with its field. The full constructor copies each parameter into its field. The parameterless constructor resets both fields to false and 0. The DefaultValue property and the family-and-type display getter read the fields. ForeignColumn copies the same parameter list, suffixes included, and passes everything to the base constructor before setting m_Foreign to true.

So the real fix is in the fields, not the parameters. Once the fields become m_AlwaysCombineFamilyNameInDisplay and m_DefaultValue, the parameters can take the plain names without any clash. The assignments in the constructor can then stay unqualified. I could keep the field names and write this.defaultValue = defaultValue instead. That would work, but it leaves these two fields as the only unprefixed ones, and the clash could come back at any later edit. Renaming the fields matches the existing convention and ends the clash.

Every place that touches these fields has to move together. That covers the declarations and their false and 0 initialisers, the reset in the parameterless constructor, the assignments in the full constructor, the DefaultValue getter, and the getter that returns m_Foreign and (the parameter is SYMBOL_FAMILY_AND_TYPE_NAMES_PARAM or the combine flag is set). ForeignColumn's constructor needs the same parameter names and must forward them in the same positions. The parameter order and default values stay exactly as they are, so positional callers are unaffected. The fields are private, so no other class can depend on their names.

The one edge case that reaches outside the file is named arguments. C# binds named arguments to parameter names, so any call that writes defaultValue0: or alwaysCombineFamilyNameInDisplay0: will stop compiling. The column definitions elsewhere in the project still need a look for such calls. Nothing else is expected to change alongside this. If such calls exist, they probably only need the suffix removed. There is also a smaller risk inside the constructor body. After the rename, a plain defaultValue there refers to the parameter, not the field, so every assignment must target the m_ field. Otherwise the value would quietly never be stored.

A test should confirm that nothing changed in behaviour. A ColumnInfo built with a non-zero defaultValue should report it through DefaultValue, and one built without it should report 0. A ForeignColumn built with alwaysCombineFamilyNameInDisplay set to true should report the combined family-and-type display even for a parameter other than SYMBOL_FAMILY_AND_TYPE_NAMES_PARAM. A non-foreign ColumnInfo with the same flag should still report false, because the getter requires m_Foreign. Building these columns with named arguments under the new names also checks at compile time that the public names are the ones intended.